The server status check can throw when it finishes if it was set up without a completion callback. Initialise allows either callback to be null on its own. Finishing a check with no completion callback should be harmless, not a crash.

Initialise rejects only the case where both updateJobStatusAction and doneAction are null, so a caller may pass null for either one. ServerStatusMonitorJob's onExecuteDone sets Status from database.Ok and then calls doneAction() directly. If a caller passes an update action but no done action, that call throws a NullReferenceException when the check finishes. The existing comment already warns about this mismatch. The simplest fix is to make the call null-tolerant with doneAction?.Invoke(), drop the caveat from the comment, and leave the Initialise contract as it is. I don't want to tighten Initialise to require doneAction, because that would change what other job types accept.

The monitor helper is changing in the same effort: it now hands each job a closure that reports that specific job, since Reset can start a check while another is still running. That path still supplies a non-null doneAction, so its behaviour is unchanged. Status must still be set before the callback runs. A test should complete a monitor job initialised with only an update action and check that nothing throws and that Status ends up as ConnectionSuccess or ConnectionFailure.